Cleaning up the extra parentheses that follow a converted cast misbehaves. The count-based removal strips any parenthesis pair it finds and keeps the contents, so a real parenthesised argument or expression that happens to sit there loses its brackets and the C# output changes meaning. Only empty "()" pairs should go, and anything with content should stay untouched.

Today the single-pair RemoveParentheses just forwards to the count overload with a count of 1. That overload finds the closing parenthesis for openIndex, removes both characters, skips spaces, and repeats up to count times. It never looks at what lies between the pair. After a cast this means a following "(x + 1)" is unwrapped the same way as a bare "()", which is wrong. The intent of the count overload is to drop leftover empty pairs, not to unwrap expressions.

I will give the single-pair overload its own body: find the close, and if there is one, remove the close and then the open, so its behaviour does not depend on the count loop. The count overload will stop as soon as there is no match or the text between the brackets, once trimmed, is not empty. Otherwise it removes the whole "()" span at once and stays at openIndex for the next pair. Unlike before, it no longer skips spaces, so "() ()" probably stops after the first pair. I still need to check the callers that pass a count to make sure they rely only on empty-pair removal. Tests should cover a cast followed by "()" being removed, a cast followed by a parenthesised expression being kept as it is, and whitespace-only pairs like "( )" being treated as empty.